Clicking the button that sets counter 1 crashes the app if the counter text box does not hold an integer, for example when it is still empty before the first poll. Instead, the set-value dialog should open starting at 0.

In buttonSetCont1_Click I stop timerTest so polling cannot change TextBoxCont1 while the dialog is open. Then I convert its text with Convert.ToInt32 and pass the result to frmSetTest as the starting value. Convert.ToInt32 throws on text that is not an integer, and an empty box before the first poll is exactly that case. So the click raises an exception instead of opening the dialog. The existing comment already names this failure.

Int32.TryParse fixes it with little code. It returns false without throwing and leaves the out value at 0, which is a sensible starting point for the dialog. I can ignore the return value, because 0 is the fallback I want. I will rewrite the comment to describe the new behaviour. The other counter buttons in this form probably have the same conversion and still need a look. A test should check that an empty or non-numeric box opens the dialog at 0, and that a numeric box still passes its own value.